The ConvertData method in the cost-sharing grid user control turns newly added grid rows into sharing-cost item records. Its local variables have cryptic names that say nothing about what they hold. A similar vaguely named local exists in the handler that checks transaction details. Reading and reviewing this code is harder than it needs to be. I want these locals to have names that describe their contents, and every behaviour to stay exactly as it is. This is a readability cleanup only, so no output, mapping or validation may change.

ConvertData creates an empty list and, if DataTable is not null, selects the rows whose RowState is Added. For each of these rows it builds one UX_SD_Buy_SharingCost_Item. It sets ItemID from _itemID and reads SupplierID and SharingCostTypeID from the grid. SharingCostTypeIDItemID is the ToString of its cell. The value, percentage and start and end dates are set only when their cells are not DBNull. It then attaches a new UX_SD_Buy_SharingCost_Type built from the grid values, adds the item to the list and returns the list. The logic is fine to read. The problem is the names: myTList and myTItem give no clue what they contain, and the reader has to look at the declared type to find out.

I'm renaming the list to sharingCostItems and the per-row object to sharingCostItem. They follow the domain type name, and the plural/singular pair shows which one is the collection and which is the row being built. I considered a shorter name such as item. The lambda parameter is already called item, though, and it is the DataRow. Reusing that word would make the code more confusing. I'm leaving the lambda parameter as it is because it matches how the DataRow is read everywhere in the method. In the handler, the local Detailslist gets the same treatment: it becomes details, which is camelCase like other locals and names what it holds.

Nothing else in the method changes. The Added-row filter, the null guard, the DBNull checks, the conversions and the construction of the attached type all stay as they are. So does the method's public signature and return type, which means callers are not affected. Because the names are local, no other code can refer to them. A build is enough to confirm that no reference was missed. The comments in the method say that the null guard on the supplier and type cells passes even for empty cells, because the indexer returns DBNull. A rename is not the place to change what the method does, so that guard deserves its own change and its own look at the callers.

The edge cases are the same before and after. When DataTable is null, the method returns an empty list. Rows that are not in the Added state are skipped. Optional cells that hold DBNull leave their properties at the defaults. An empty cost-sharing type item ID becomes an empty string. Renaming has no effect on any of these.

Any test for this should lock in behaviour, not names. Given a table with one added row and one unchanged row, ConvertData should return exactly one item. That item should have the expected ItemID, SupplierID and SharingCostTypeID, and optional fields left unset where the cells are DBNull. Its attached type's id should match SharingCostTypeID. A null table should give an empty list. Existing tests should pass without edits.